In the template editor, editing inside a content item, for example adding a textbox to a paragraph, never notifies whoever bound the item. If saving a template throws, the form also stays locked with the spinner showing until the component is rebuilt. Both should behave properly, and tests should pin them down.

Today ContentItemEditor handles each child editor's ParagraphChanged, TextboxChanged, TableChanged and ColumnChanged by assigning the value back to its own local pattern variable. That variable already holds the same instance as Item, so the assignment does nothing useful and ItemChanged is never raised. A parent bound to Item never learns of the edit. The fix is to forward each callback to ItemChanged.InvokeAsync with the value. Reassigning the local variable is not enough. In TemplateEditor's OnValidSubmit, _isSaving is set to true, then OnSave is awaited, and only afterwards is it reset. An exception skips the reset and the form stays locked. I'll wrap the await in try/finally, resetting _isSaving and calling StateHasChanged in the finally block, and let the exception propagate as before.

The tests should cover both fixes. The first clicks "Tekstvak toevoegen" on a ParagraphDto, then checks that a child was added and that ItemChanged received that same paragraph instance. The second submits with an OnSave that throws, expects the exception to surface, and checks that #naam is no longer disabled. The data model editor probably needs the same treatment.